Several gameplay source files carry using directives for namespaces that are not needed, or in some cases probably do not exist, such as Objects.Appliances, Objects.Plumbing, Objects.RabbitHoles, Objects.Terrain and SimIFace.Routing. These should be cleaned up so the files compile cleanly against the namespaces the project actually defines.

Right now this file opens with a block of using directives, and some of them point at namespaces that nothing here relies on: Objects.Appliances, SimIFace.Routing, SimIFace.RouteNodes, Objects.Plumbing, Objects.Terrain and Objects.RabbitHoles. If a namespace is not declared anywhere in the project, a using for it is a hard compile error (CS0246), not just a warning. The same stale imports appear in many other gameplay files, so I want to clear them across the board in one pass. Rather than stubbing out empty namespaces to satisfy the compiler, I will drop the directives that nothing references.

I keep Sims3.Gameplay.Routing, Objects.Miscellaneous, Objects.Fishing, Skills and the other remaining imports, because the file's body probably uses types from them. The risk is a type name that only resolved through one of the removed namespaces. I need to check that each name still resolves after the cleanup. A clean build of the whole assembly is the test that matters, since it confirms no used import went, though even a warning-free one cannot confirm no dead one stayed.